The blueprint tests fail to find node types and this test host's parts. The assembly manager scans only the assemblies registered with it once any are registered, and the test setup registers none. Each test needs every loaded node and part type discoverable again.

The setup creates a scene, clears `IsServer`, keeps `BPMath` alive, resets the pool's cached `_defaultBpManager` through reflection, and then calls `pool.Init()`. It never tells `AssemblyManager.AssemblyMgr` which assemblies to scan. Once anything adds an assembly (073's DynamicLoader adds plug-ins), the manager scans only the added ones. So when that has happened, 018's node types and this host's part types are probably not found. Touching `typeof(BPMath)` loads the assembly into the domain but does not register it.

The host should register the loaded assemblies itself, the same way 036's ResLoader does. I will add `AppDomain.CurrentDomain.GetAssemblies()` as a list before the pool reset and `Init`, so the scan covers them. Calling `AddAssembly` in every setup may add duplicates, so I should check how `AddAssembly` handles them. A test should confirm that 018's nodes resolve after the plug-in loader has added its own assemblies.